In PreviewWarmupPolicy, the local names in the warmup adjustment don't match what the values are. "trainingMargin" is really a pre-margin reduced by the default warmup, with a 1-second floor. "postRollMargin" is really how far before the target the seek lands. Rename them so the code reads correctly, with no change in behaviour.

The method computes max(1.0, PreMarginSeconds − DefaultWarmupSeconds) and calls it trainingMargin. Nothing about training is involved: it is the request's pre-margin shortened by the default warmup. That value is used as the new PreMarginSeconds when foregroundWarmupMatchesPhysical holds.

The second value, postRollMargin, is either that reduced margin or max(1.0 + warmup, PreMarginSeconds). It is subtracted from TargetSeconds to get SeekSecondsOverride, so it is how far the seek leads the target, not anything after the target. I'll name them reducedPreMargin and seekLeadSeconds and update the example comment to match.

I'm keeping both locals rather than inlining the expressions. The reduced margin is used twice, and naming the seek lead makes the subtraction readable. The background early return, the floor of 1, and the clamp of the seek at 0 all stay as they are. This is purely a rename, so existing tests should still pass.

If I add a test, it should check two cases. With PreMargin 5 and a matching foreground, the pre-margin and seek come out as before. A target near zero should still give a seek of 0.